The tutorial scene is assembled as a stripped-down copy of the combat scene, so it lacks much of what a real area has. The player's ship there has no faction icons in ShipMaterials and no captain voice orders under CaptainAudioManager. Those are set up only when loading into the solar map. The talking captain's ship is also a bare object rather than a real ship. The tutorial should be built as a proper area with the same ship looks and voices that the solar map provides. That way the tutorial's ships behave and sound as they do in normal play.

Today LoadIntoSolar bundles three unrelated concerns: the prefab lists and headshots (AllPrefabs), the solar fleet's PrefabHolder, and what any player's ship needs. That last group is ShipMaterials with its faction icons and the CaptainAudioManager hierarchy with one voice's orders per captain voice. WireLoadIntoSolar likewise registers the icons, builds the CaptainAudioCtrl objects, and creates the SolarPlayerFleet prefab in one go. The tutorial scene, meanwhile, uses its own TutorialBase list rather than Combat and Fleet, so its ships never get icons or voices.

I'll split the ship-facing part into its own Thing list, ShipLooks, and its own wiring method, WireShipLooks. LoadIntoSolar keeps only the headshot list and PrefabHolder, and WireLoadIntoSolar keeps only the fleet prefab. The scene switch then adds ShipLooks for the solar scenes and for TutorialScene. TutorialScene drops TutorialBase in favour of Combat, Fleet and CameraRig. Keeping ShipLooks separate is better than adding all of LoadIntoSolar to the tutorial, because the tutorial must not spawn a solar fleet or carry the solar prefab holder.

Ordering matters now. WireShipLooks has to run before WireLoadIntoSolar and before any area wiring that might look up the icons or voice objects. WireTutorial also moves after WireArea, since the tutorial's objects will sit on top of a wired area. The speaking ship becomes a real ship prefab built by a shared ShipPrefab helper with its own tag, so NewGameShip is split along the same lines. DoYouNeedInstructions1 needs its camera lock started inside StartTutotorial, so that the CharacterSetupPav broadcast path gets it too. A test should check that both solar scenes and the tutorial end up with ShipMaterials, CaptainAudioManager/0 and one CaptainAudioCtrl per voice. It should also check that the tutorial has no SolarPlayerFleet prefab.